When a machine is unloaded or despawns, its once-a-second durability logic keeps running on the old entity, along with the fuel and heater ticks. After a reload, both the old and the new machine tick and keep changing state. Only the live machine should keep ticking.

Right now `InitializeGameTickListener` in `SystemDurability` calls `RegisterGameTickListener(MainDurabilityLogic, 1000)` and throws away the id it returns, so nothing can stop that listener. The callback keeps the system, and through `EntityMachineCore` the entity, alive and running after despawn. After a reload, the stale instance goes on applying durability changes to its own watched attributes. I'll store the returned id in a field and add a matching unregister method that the entity's `OnEntityDespawn` calls. I'll do the same for the fuel and heater systems, and also call `base.OnEntityDespawn`. I could instead check inside the callback whether the entity is still alive and return early. That would leave the listener registered forever and keep holding references, so removing it properly is cleaner.

Sides must match. Fuel only registers on the server, so its unregister has to check the same condition. Durability registers on both sides, so it unregisters unconditionally. `SystemEnergy` gets the same method, but whether despawn should also stop its listener still needs a look. If unregister runs before init, the id is 0, which is probably harmless.

A test should power a machine, reload it, and lower `Machine_Basic_MaxDurability`. It should then tick a few times and pin down three things. The unloaded instance's battery charge stays the same, its `healthcurrent` stays at 20, and the loaded machine's health follows the new limit.